Reprocessing a commission period throws away work people have done on its payables. A payable put on hold comes back not on hold. When one split member's share of an invoice is reassigned to another rep, reprocessing hands the share back to the original member. Reassigning that member also moves the invoice line away from the split leader, so the leader loses his own commission. After reprocessing, holds should stay, reassigned shares should stay with their new rep, and the leader should keep his line. Otherwise users have to redo these corrections every time a period is rerun.

Today ProcessCommissionPeriod opens its transaction and deletes the period's payables that are not UserEntered. Only then does it read the highest BaseDataID and build everything again from base data, category mappings and recurring ad hocs. Any state kept only on the old payable rows is gone before the new rows exist. That covers an OnHold status and the rep a share was moved to. Moves done through ReassignInvoice survive only where the base data line itself was moved. For a split member's share, moving the base data line is wrong, because the line belongs to the leader.

I do not want to delete first and then try to rebuild holds and moves from somewhere else. The old rows are the only record of them. So the delete moves to the end of the process, after the new payables are written. To tell old rows from new, I read MAX(PayableID) next to MAX(BaseDataID) in the same query before anything is inserted. Every row with a PayableID above that mark is new, and every row at or below it is earlier. I still regenerate rather than patch rows in place, because the amounts have to be recomputed.

Once both sets exist, I join each new payable to an earlier one that is not UserEntered. The match is on ActualPeriod, InvoiceID, DetailOrdinal and CommissionTypeID. InvoiceID goes through ISNULL to 0 so that rows with no invoice still match. The first update carries a moved share across. If the earlier row's ReassignedFromID equals the new row's SalesRepID, the new row takes the earlier SalesRepID and ReassignedFromID. The second update sets OnHold where the earlier row with the same rep was on hold. The order matters here: the move runs first, so a share that was both moved and held matches on the rep it now belongs to. Carrying ReassignedFromID forward also means the move survives a third or fourth run, not only the next one. Last, the delete removes earlier non-user-entered rows for the period, limited to PayableID at or below the mark. The CTCommissionPeriods delete keeps its place after it.

This depends on ReassignInvoice recording the original rep. It needs to set ReassignedFromID to ISNULL(ReassignedFromID, SalesRepID), so that reassigning twice keeps the first owner. Its base data update also needs a guard that the line's SalesRepID is the from-rep. That way a member's reassignment leaves the leader's line alone, and only lines the rep leads move. The doc comments on both methods should say what is kept.

There are edge cases to check. If an earlier row matches more than one new row, or the other way round, the update-from picks one of them, so I should confirm that the match keys are unique per period. The test expects a hold on Carla Wong's payable on the voided INV-1003 to come back Eligible. I need to confirm why the match does not carry that hold before I rely on it.

The tests should pin the following. First, a hold placed through the rep's payables form is still OnHold after reprocessing. Second, a split case: leader rep 2 with member 3 at 40% on INV-1005, reassign Carla Wong's share to Jane Doe, then reprocess. After that, the base data line is still rep 2's, and the payable totals are 75.00 for rep 2, 50.00 for Jane and nothing for Carla.